The generated Ebx classes write the FNV-1 offset basis and prime as bare numbers in every GetHashCode, sometimes as -2128831035 and sometimes as (int)2166136261. That makes the intent hard to read and easy to mistype. Name them once and reuse them everywhere, without changing any hash value.

Today this GetHashCode seeds a local with -2128831035. It then folds in Context, SkipMipBeforeForceLoading and SkipMipBeforeStreaming, multiplying by 16777619 and XORing in each field's hash. Across the Ebx classes the same seed is spelled two ways, -2128831035 and unchecked((int)2166136261), which are the same 32-bit value, so a reader has to check by hand that they agree. I will put both numbers in one shared place as an init value and a prime, and reference them in every class. The alternative, switching to HashCode.Combine, would change every stored hash, so I am ruling it out.

The shared values must equal the old literals bit for bit. Field order must also stay exactly as it is. This class mixes ForceLoading before Streaming, while a sibling class does the reverse, and reordering either would change the results. Where the seed is multiplied by the prime in a constant expression, the unchecked wrapper probably still has to stay. A test should fix the inputs and assert the hash matches the value produced by the literal constants.